In the webservice method lookup, the local that holds the "Property.Method" cache key is named `func`. That reads like a delegate or a function and makes the caching logic harder to follow. The variable should have a name that says it is the method cache key, with behaviour left exactly as it is.

The code builds a string from pInfo.Name and methodName in the form "Property.Method" and uses it to index _WebserviceMethods. A null result means the method is not yet resolved, so reflection runs and the resolved MethodInfo is written back under the same key. The local holding that string is called `func`, which suggests a Func delegate or a callable. Anyone reading the caching path has to stop and check that it is only a dictionary key. Calling it `methodKey` matches the comment above it, which talks about a cache key, and says what the value is for.

This is a rename and nothing else. Both the read and the write of _WebserviceMethods have to use the new name so they keep hitting the same entry. The key format, the null-means-unresolved handling, the exception text and the later argument-count check all stay as they are. No other references to the name are expected, but I'll let the compiler confirm that. No new test is needed. The existing tests that exercise repeated calls to the same Bo or Fo method should keep passing unchanged.